Client code still reaches the current session's user info and server interface through SessionContext.Current. The context's name is being changed to ClientContext. This file's callers, the admin-preview block check and the retention-details lookup, need to follow so the client still compiles and behaves as it does today.

In this file, ShowDialog checks SessionContext.Current.UserInfo.IsAdmin and then calls Intf.MessageIsAdminPreviewBlocked(gid, mid). If both are true it throws ServerAccessDeniedException("Access denied."). The retention handler calls Intf.RetentionPoliciesGetRetentionDetails with the archive's Gid and Mid and passes the three policies to MessageRetentionDetailsDialog. The same pattern appears in the message viewer, the profile pages, the explorer module and MasterTreeModel. All of them move to ClientContext.Current at once.

I am doing a plain rename of the accessor at each call site. I am not adding a local alias or a shim that keeps the SessionContext name, so there is one name for the current context. The condition order stays the same, so non-admins still never call MessageIsAdminPreviewBlocked, and the exception message is unchanged. Any remaining SessionContext references elsewhere in the project probably need a search. A test should pin two things: that an admin opening a blocked message still gets ServerAccessDeniedException, and that retention details still reach the dialog.